Several device editors crash or send wrong data in two situations. Choosing "add to favourites" on a seeker (and on other device types) throws when the view was opened without a scene controller. In the force timer and timer calendar editors, pressing Back merges the user's rows into whatever shared list is lying around. If this editor's "get" reply has not arrived, that list may be empty, or it may be a stale list from an earlier editor, and the "set" then overwrites other components' timers. Back should only ever save into this editor's own fresh data, and neither action should throw.

In the seeker controller, the Favorites branch of the edit-mode switch calls `_msSceneController.AddFavoriteToCurrentNode(_seekerNode)` with no check. The comment above it already admits that this throws when no scene controller was passed in, unlike the guarded uses elsewhere. Both timer editors have the same shape. The Back callback removes this node's entries from `forceTimerTmp`, appends `sender.GetData()`, serialises the whole list and sends it as a "set" request under ForceTimer or TimerCalendar. The editor subscribes its message handler before it sends the "get", and the handler is probably what fills `forceTimerTmp` from the reply.

The root problem is that `forceTimerTmp` is a field that outlives any single editor session. Nothing resets it when an editor opens. If Back is pressed before the reply lands, the callback either dereferences null or merges into the list left by the previous session. That list could come from the other plugin type, since both editors share the field. The resulting "set" would push stale or foreign entries over the real ones on the logic side. That is worse than a crash, because nobody would notice.

I plan to set `forceTimerTmp` to null each time an editor opens, just before subscribing the handler and sending "get". The Back callback will then only merge and send when the field is non-null. A non-null value then means "the reply for this session arrived". I prefer this to initialising an empty list. An empty list would still send a "set", and that "set" would hold only this component's rows, which wipes every other component's overrides. I also considered keeping a per-session local list captured by the closure. That would mean reworking the response handlers, which are separate methods that write the field, so the reset-and-guard is the smaller change. For favourites, I break out of the case when `_msSceneController` is null. Without it there is no favourites node to add to, so the confirm bar should not claim success either. The break skips setting it.

Edge cases follow from this. If the user edits and presses Back before the reply comes, those edits are dropped and no "set" is sent. I accept that, because a partial set is destructive. A slow reply that arrives after Back will still fill the field, but by then the callback has already run. The next open clears it again before use. Whatever follows the send in the Back callback, such as destroying the editor UI, has to keep running when the guard skips the send. So only the merge-and-send block goes inside the check.

The same pattern exists in the thermostat, pulse and shutter controllers. Their Favorites branches and both timer Back callbacks need the identical guard and reset so the behaviour matches across device types. The thermostat also parses event values with the current culture. Values are stored with a decimal point, so parsing should use the invariant culture. That fix sits alongside this one.

A test should open the timer editor and trigger Back before feeding a reply. It should assert that nothing is thrown and no "set" message goes out. With a reply that contains entries for this node and another component, Back should send a list that keeps the other component's entries and replaces only this node's. Opening the calendar editor after a force timer session, and pressing Back before its reply, must not send the force timer list. Finally, choosing Favorites with a null scene controller must not throw, and the confirm bar must not be shown.